The Ameba search crawler is built on the generic browser control and reads its keyword, result limit and "latest first" level from the run-statistics object, not from the keyword's own settings. Navigation and pulling blog IDs out of result links are written against helpers that the other blog crawlers no longer share. I want the search crawler to behave as one of the blog crawlers, with the same navigation and Ameblo blog-ID extraction, and to be configured from the keyword settings. Search results should then be collected the same way tag and blog-page crawling collects them.

At the moment `SearchCrawler` extends `BrowserControlBase`. `ApplySettings` takes a `ref RunStatistics`, stores it and copies `miMaxCount` into `miLimitcount`. The query text comes from `msQuery`. It is typed into the first text input through `SendKeys`, or set as that input's value and then URL-encoded and upper-cased into the `search.ameba.jp` query string. `miQueryCode >= 1` decides whether the crawler switches to the latest tab. Every page change goes through `Url_Set`, and result hrefs go through `IsFtUrl`. An empty return breaks out of the link loop.

The trouble is that a statistics object carries what is really per-keyword configuration. The navigation and ID-extraction helpers also live on a base the other crawlers don't use, so the search crawler drifts from them. I'll make `SearchCrawler` derive from `BlogTagCrawler`. It probably inherits `Navigate` and `ExtractAmebloBlogId` from the blog-page crawler, because the test helper reaches `ExtractAmebloBlogId` on `BlogPageCrawler`. I'll switch the settings type to `KeywordSettings`, reading `Label` for the query, `Limit` for the count and `Level` for the latest-tab decision. One option is to keep `BrowserControlBase` and copy those helpers in. I'd rather not, because it keeps two implementations of the same URL parsing and navigation, and any fix would have to be made twice.

The behaviour has to carry over exactly. The latest-tab threshold stays at `Level >= 1`. The query is still encoded with `HttpUtility.UrlEncode` and upper-cased before it goes into the URL. `ExtractAmebloBlogId` has to keep returning an empty string for hrefs that aren't blog links, because the result loop still breaks on `""`. I need to check what it returns for links with trailing paths or query strings compared with what `IsFtUrl` did. An empty `Label` would produce a search with no query. That is no worse than before, but `ApplySettings` still doesn't guard against it. The waits on `mbStepStart`, `mbStepSearch` and `mbStepNextPass` depend on navigation events firing after `Navigate`. I need to confirm that `BlogTagCrawler`'s own navigating and completed handling doesn't swallow or reset those flags, or filter out the search host.

Some other code has to change with this. Every caller of `ApplySettings` must now build and pass a `KeywordSettings` by ref. Any code that still expects a `RunStatistics` to carry a query or limit needs a look. I also have to check that `BlogTagCrawler` has no members whose names collide with the crawler's private fields or its `PreferTextInput` property.

Tests should fix the ID extraction through the shared helper: a blog URL gives its ID and a non-blog URL gives an empty string. After `ApplySettings`, the crawler's limit should equal `Limit`. The search URL built from a `Label` containing Japanese text should be the upper-cased encoded form. A test for the `Level` threshold would catch an off-by-one if someone later rewrites the condition.